The in-game menu handler is full of throwaway local variables that exist only to set a scale on the next line. Several of them are named `transform`, which hides the inherited `Transform` member of the MonoBehaviour. That makes the code harder to read and trips compiler and IDE warnings. Other scripts in the project have the same kind of noise: unused locals and needless intermediates. I want these menu methods cleaned up so each scale change reads as a single clear statement. Menu behaviour must stay exactly as it is now.

In the menu setup method, the code finds MainMenu, SettingsSubMenu and SettingsButtonContainer. For each one it stores the result of `GetComponent<RectTransform>().transform` (or just the RectTransform) in a local called `transform`, `rectTransform1` or `rectTransform`. The next line sets `localScale` on that local. MainMenu and SettingsSubMenu are hidden with `Vector3.zero`. The button container gets 0.7 on each axis when `showSettingsButton` is true and zero otherwise. The settings-open path, `SaveSettingsEvent` and `ReturnToMainMenuEvent` follow the same two-line pattern. They use a local named `transform` to set SettingsSubMenu to a scale of 1 or to zero.

None of these locals is read again, so they add nothing. The ones named `transform` shadow the component's own `transform` property. That is exactly the kind of name a reader misreads, and analyzers flag it. I'll fold each pair into one assignment on the expression itself. Because `localScale` belongs to `Transform`, a class, writing through the chained call changes the same object, so behaviour is identical. I'll keep the `GetComponent<RectTransform>()` calls where they already are, even though they aren't strictly needed. Dropping them would quietly change what happens if the component were missing. This is a readability pass, not a behaviour change, so I won't go further than that.

The same cleanup covers a few other scripts. `InventoryManager` fetches an `ItemSlot` into a local that is never used. `KeypadButton` looks up "KeypadContainer" into an unused local at the end of a reset routine. `GameController` holds the deserialized value in a temporary before casting it to `SaveGame`. `NavPathDetector` copies `GlobalProperties.Agent.originNode` into an intermediate before assigning `computedOriginNode`. Removing the `GameObject.Find` call does drop a scene lookup. Its result was discarded, so nothing else should change.

There's no new logic to test. A quick play-through should confirm four things. Opening the in-game menu still hides MainMenu and SettingsSubMenu. The settings button still appears at 0.7 scale only when enabled. Opening settings still scales its panel to 1. Saving settings or returning to the main menu still collapses the panel to zero.